The test suite drives input with bare integers: 1024 for the A button, 38 for the Up arrow, 16384 for the left stick's X axis, 189 for the minus key. Nobody can tell which control a test presses without looking up the bit values. A wrong number fails silently or tests the wrong thing. The tests should name every simulated button, key and analog axis by the names the engine and XNA already define, with no change in behaviour. Then the intent is clear, and the tests keep matching the engine if its bindings change.

In this level test class, the class-level constants Pad, A, B, Y, Space and Escape are plain numbers. The cannon movement test also passes literal codes inline. It holds keyboard 38 to move up, sets pad value 16384 to 0.5 and then back to 0 for a horizontal stick push, holds pad 4 for the meter, and holds keyboard 189 to shrink it. These numbers only make sense if the reader already knows the engine's gamepad bitmask and the Windows virtual-key codes. That is fragile and hard to review.

Digital pad buttons can come from the engine's XGamePadDevice.GamePadObjects enum. I'll reach it through a using alias so the casts stay short. Keyboard codes come from XNA's Keys enum, so I need to import Microsoft.Xna.Framework.Input. The analog stick axis belongs to GamePadButton.LThumbX, which is the same source the other suites probably use for triggers and the right stick. Each name must map to the exact literal it replaces, or the test changes meaning. The mappings are A=1024, B=2048, Y=8192, Space=32, Escape=27, Up=38, OemMinus=189, Left=4 and LThumbX=16384. The casts are compile-time constant, so they can stay `const int`.

The same clean-up applies across the other suites: level select, title menu, options, story/purchase, and the gameplay tests with triggers and Start/Back. Each gets the alias and the Keys import where needed. No assertion values change, so the existing assertions are the check: the suite should pass unchanged. Any failure would point to a wrong enum choice, not a behaviour change.